In the loop that builds the energy profile list from trend data, the single-letter locals `x` and `n` make it hard to tell what each one holds. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

For each `trendData` in `queryTU`, the loop selects one element with `adminValueXPath` and another with the path "./ Worklist/Name". It then passes the first element and the second element's `Value` to the `EnergyProfile` constructor and adds the result to `energyProfileList`. Afterwards the list goes through `Distinct()`. The locals are called `x` and `n`, which says nothing about their meaning: one holds the admin-value element, the other the worklist name. I am renaming them `adminVals` and `name` because that matches what the XPaths select and how the constructor uses them.

This is a rename only. The XPath strings stay as they are, including the odd space in "./ Worklist/Name". The constructor arguments and the `Distinct()` call also stay the same. One thing does not change: if the name lookup returns null, reading `.Value` still throws as it does now. I'm not touching that here. No new test is needed beyond checking that the existing behaviour still holds, meaning the same profiles come out of the same input. The other files in this change probably carry similar cleanups and need their own look.